The list, navigation and search queries in our model classes stop working once the session ID is not a plain number. Each query is built as an EXEC string, and the session ID is dropped into it as raw text. A session ID that holds letters, dashes or similar characters then produces a malformed call, and the stored procedure either fails or gets the wrong argument. The session ID should always reach the procedure as a proper string value, and as a real NULL when no session value exists. This has to hold in every model class that passes it.

Right now every static query builder in this class (ALL, RowFirst, RowLast, RowPrevious and RowNext) and the instance Search method build an EXEC string for SysDataSP. Each one splices in MyCode.Utils.GetSessionValue(Sessions.SessionID) after "@SessionID = " with nothing around it. The user entry ID goes in the same way, but that one is numeric, so SQL reads it correctly. The session ID is different. If it holds anything a bare T-SQL literal cannot be, the batch no longer parses, or the procedure gets a value it does not expect. Wherever it currently works, that is probably because the value happens to look like a number or an identifier.

The cause is the missing quotes around a string parameter. The fix has to wrap the session value in single quotes, but a missing session has to stay the literal NULL and not turn into the text 'NULL' or an empty string. If it did, the procedure would see a real session ID that matches nothing, when it should see no session at all. I want one small helper in MyCode.Utils that does exactly this: it quotes a non-null value and emits NULL otherwise. Every call site can then wrap GetSessionValue in the same call, SingleQuotesExceptNull. I still need to check whether such a helper already exists there or has to be written.

The code already offers valNull, which the search argument uses, so reusing it is the obvious alternative. I am holding back because I would have to confirm how valNull treats an empty string and what its second boolean argument changes. Search passes true for numeric IDs, which suggests it also controls quoting. Folding an empty session into NULL, or quoting a numeric-looking session differently, would be a behavioural change I do not want mixed into this fix. A dedicated helper keeps the rule obvious: quote it unless it is null. I am also not converting these builders to parameterised commands. That would touch every caller that runs these strings, and this change should stay a narrow correction.

Edge cases to keep in mind. When no session value exists, the output must read "@SessionID = NULL". A value that itself contains a single quote has to be handled inside the helper, so I need to decide and document what happens there. UserEntryID stays unquoted, and the search, pageNo, pageSize and id fragments stay exactly as they are, so the rest of each generated statement does not change.

The same pattern appears across many model classes. Some use named parameters like this one. Others pass arguments by position, such as the PensionEntitlement_ALL call or the ones that start with a numeric code like 7. In every one of them the session argument comes right after the user entry ID, and each needs the same wrapping. A search of the project for GetSessionValue(Sessions.SessionID) should find every site. It is worth scanning the stored procedures too, to make sure their session parameter is declared as a string type and not a number. If one is numeric, the quoted value would still convert implicitly, but it is better to know.

A test should build each query with a known non-numeric session value and assert that the text contains the quoted value in the session position. With the session value unset, it should assert that the literal NULL, without quotes, appears there. It should also check that the user entry ID, the paging numbers and the id fragment come out byte-for-byte as before, and that Search still omits the optional EntryID and foreign-key clauses when those properties are null.